In a practice round the "Players" list window always opens at the top-left corner (0, 0). Players should be able to drag it out of the way, and it should stay where they put it when the next round starts. The headless runner also needs a way to simulate a mouse drag so this can be tested.

The test runner understands wait, frames, click, key, type, slide, screen and quit, but it has no way to press, move and release the mouse. Any drag-driven behaviour is untestable until it gets a command that takes a start point and an offset. That command should send a MouseDown, a few MouseDrag events with per-step deltas, and a MouseUp, with an engine step between each event so GUI.Window and DragWindow see a real drag. The window itself probably rebuilds its rectangle at (0, 0) each time a round loads. A moved position would then be lost on the scene change back to the menu, so the rect needs to live somewhere that outlasts the round, not on the round's own objects.

The test should start a practice round and confirm the window sits at 0, 0. It then drags from (20, 30) by (100, 50), a point that should lie inside the window, and expects the window at 100, 50. Next it ends the round by driving the cycle into Border_East, waits for "[P]lay", starts again, and checks the window reopens at 100, 50. That proves the drag moves the window and the position survives into the next round.